The plot label object is confusing to work with. Its fields are one- or two-letter names, such as T, X, Y, T1, T2 and G. The routine that prepares variable information after the labels are set goes by a different name at nearly every call site. In this file it is ResetLayout, and elsewhere it is SetDefaults, SetScale or Initialize. I want the fields and that setup call to have clear, consistent names across every group-sequential and plotting caller.

In this file, both panel-setup blocks fill a Labels object in a With block. Each sets XVar, YVar and a title T read from the string table, copies XVar and YVar into X and Y, clears T1, copies T into OutMsg, and then calls ResetLayout(0, 0, 0). Other callers make the same sequence of assignments, two of them also clearing T2 and setting G, but call the final routine by differing names: SetDefaults, SetLegLabelAndPos, SetScale, SetVarFormats, SetTitleStyle, SetLabFlagSP, SetPaperTUL or Initialize. Each call passes three arguments, and in one case the first is a variable number. The one-letter field names give no sense of what each label is for. The scattered method names hide that every caller performs the same step. A reader cannot tell whether these are different routines.

I am settling on LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel as the field names, and LoadVariableInfo as the one routine name. I am not adding aliases or keeping the old names alongside them. Stale references then fail at compile time instead of silently diverging. In this file, only the two With blocks change. The string IDs, the assignment order, the (0, 0, 0) arguments and the OutMsg copy stay the same, so behavior should not change. The Labels type itself has to be renamed to match, and every other caller needs updating. A build across the solution will find any I miss. A test should confirm that after setup, LabelT equals the string-table title and also equals OutMsg, and that LabelX and LabelY mirror XVar and YVar.